Where the browser engine never produces a document, as on Mono, the reply control's content getters always return an empty string, even right after content has been assigned. Reading back should return what was set, and clearing should empty it, so reply jobs behave consistently there.

Both content getters only read from wb.Document. When there is no document they fall into an else branch that returns String.Empty. The setter side apparently holds pending content in this.Tag until a page loads. Without a browser engine no page ever loads, so that queued value is the only copy of the content. Reading from Tag in both else branches lets the getters reflect it. I use Convert.ToString rather than a cast because Convert.ToString(null) gives an empty string, so an unset Tag still reads as empty, just as before.

The clear routine needs the matching fix. Today it resets HtmlTagDIc and the body's InnerHtml only when a document exists. Otherwise the queued Tag would survive a clear and show up again on the next read, so the else branch nulls Tag. A test without a document should set content and read it back unchanged, then clear and read an empty string.